When generating the system log details report fails, the page shows nothing at all. There is no message and no record of what went wrong, so a user who picks a non-numeric category, type or designation just gets silence. The failure should be recorded for diagnosis, and the user should be told the report could not be generated and advised to check their filters.

Right now the report-generation handler wraps everything in a bare `catch` with an empty body. A comment in the handler already points out that `Convert.ToInt32` on `ddlEmpCatagory`, `ddlEmpType` and `ddlDesignation` throws when the selected value isn't numeric. Any such exception, or one from `rptEmp.SelectSystemLogsDetail` or the later session and `Response.Write` work, just disappears. I could validate each dropdown before converting, but that only covers one class of failure. The simplest complete fix is to catch `Exception ex` and trace it with `System.Diagnostics.Trace.TraceError(ex.ToString())`, so the full stack trace survives. Then I show the user the page's existing `Message` helper with a generic prompt to check the filters and try again. The helper is already used for the empty-result case.

I'll also update the comment above the call, since it currently says the empty catch swallows the error. A test should select a non-numeric dropdown value and confirm two things: the message appears, and the error reaches the trace listeners rather than the page failing silently.